Skid marks never appear on screen. Wheels report marks, and the component stores each section, but nothing ever turns those sections into visible geometry, so cars leave no trail when they slide. The stored marks should be drawn as continuous, fading strips on the ground that follow each wheel. Old marks should drop out once the fixed-size buffer wraps. The mesh should only be rebuilt in frames where new marks were added.

LateUpdate is empty right now. The class keeps a ring of markSection entries in skidmarks, each with left and right positions, a normal, a tangent, an intensity and a lastIndex pointing back to the previous section of the same strip. It also tracks numMarks against maxMarks and has an updated flag, which the add-mark path probably sets. None of that data reaches the mesh, so the marks are invisible. I also need to confirm the mesh field is actually assigned from the object's MeshFilter before LateUpdate first runs.

I'll rebuild the whole mesh in LateUpdate, and only when updated is set, clearing the flag first. Each section becomes two vertices at i*2 and i*2+1. Intensity goes into the vertex colour's alpha, and the uv v coordinate alternates with i%2 across neighbouring sections. A section gets a quad back to its predecessor only if lastIndex is not -1, since -1 starts a new strip. The predecessor must also not have been overwritten, which is the case when lastIndex >= numMarks-maxMarks. The predecessor's slot is lastIndex%maxMarks. I count the qualifying quads in a first pass so the triangle array is sized exactly. Full regeneration costs more than patching vertices in place, but it keeps ring-buffer wraparound simple and only runs on frames with new marks. Before the buffer fills, the loops stop at numMarks, and unused vertex slots stay unreferenced.

Tests should pin down several things. A frame without new marks leaves the mesh untouched. A single linked pair produces six indices. A section with lastIndex -1 produces no quad. After more than maxMarks additions, quads that point at overwritten slots are gone.